The SIA 262 calculation does not match the other design-code calculations in the kernel. It calculates the left slab side, and merges its error code, only for fixed supports. The sibling calculations do this for the intermediate-supports (semi-continuous) case. So for a slab on intermediate supports, the SIA 262 result can leave out the left side, and for a fixed support it runs a side it should not. It also builds on a different base and core family than its siblings. SIA 262 should follow the same two-sided rule and the same shared base as the other design codes.

Today the SIA 262 wrapper holds two `SOLMENIACalculationSIA262Core` instances, one per slab side, marked by the boolean. It derives from `SOLMENIACalculationBase`. The right side always runs. The left side runs only when `leftCalculation.SupportType == ESupportType.Fixed` and the right run is not `IsRepeated`, and then `m_IsReinforcementNessessary` is the OR of both sides. The error getter uses the same `Fixed` test, where a right-side `ErrorID > 0` wins over the left. The sibling wrappers for SIA 262 2013 and the EB_EBK-based one are also moving their own gate to `ESupportType.IntermediatesSupports`. The 2013 wrapper says in its own comment that only a semi-continuous support evaluates both sides. SIA 262 is the odd one out, so the cause is a wrong enum member in the gate, not a logic flaw.

I want the smallest fix that lines this class up with the others. I keep the control flow as it is and change the base to `HDBSCalculationBase`, which `HDBSCalculationSIA262_2013` already uses. The per-side cores become `HDBSCalculationSIA262Core`, and both the calculation gate and the error gate compare against `IntermediatesSupports`. I do not move the two-sided rule into the base class. Each wrapper owns its fields and its `Calculation()` override, and a bigger refactor would mix a naming cleanup with a behaviour change. The public `Left`/`Right` properties change type as well. Anything that reads them by concrete type, probably input assignment code or UI bindings, needs a look. The input assignment's `is` checks against the design-code classes are being renamed too, and I should confirm that the SIA 262 branch there still matches this class.

The comment that either side would serve for the support type still holds, because the setter keeps both sides equal. I should check whether `ESupportType.Fixed` appears anywhere else in this file, such as in result reporting or clearing, where the same rule would need the same change. The `IsRepeated` short-circuit stays. When the right run repeats, the left is not started, even for intermediate supports.

A test should pin down four things. With `IntermediatesSupports` and a right run that does not repeat, the left core runs and the reinforcement flag is true if either side needs it. With a fixed support, only the right side contributes. With `IntermediatesSupports`, a right-side error code is reported ahead of a left-side one. With any other support type, only the right side's error is reported.